The running-average helper class in Branonia.Framework.Utilities has its name misspelled as "Avarage". Public fields on the stats object (Ups, UpdateTime, Fps, Batching) are exposed with that type, so the typo leaks to every caller and to the tests. The class should be spelled "Average" everywhere so the public API reads correctly.

The class that tracks a running mean, with Count and Value fields and GetValue/AddValue methods, is declared as Avarage. The stats class exposes four public fields of that type: Ups, UpdateTime, Fps and Batching. The profiling class further down keeps private _renderFrame and _updateFrame instances of it behind its RenderFrame and UpdateFrame properties. The misspelling is cosmetic, but it is part of the public surface, so fixing it is a breaking rename. That is acceptable here, and I prefer a clean rename over keeping an alias, because an obsolete shim would just preserve the typo.

In this file I rename the declaration and every field type and constructor call. None of the members of the class change, so behaviour stays the same. Outside this file, the test that builds one directly (AverageReportsTheMeanOfTheLastCompletedRun) has to switch to the new name. I probably also need to search the rest of the solution for other uses of Avarage. That test already pins down the behaviour: after eleven AddValue(10) calls, GetValue still returns 0. I only need it to compile and pass under the new name.